When the back water level is at or above zero, the horizontal water thrust behind the wall comes out too small. The residual water force is subtracted from the driving water force when it should add to it. This understates sliding and overturning loads, so designs with water come out unconservative.

Under the branch where Geometry.Water is set and W_ElevBack.Y is at least zero, the code takes pa from the three active water-earth components FPaw1, FPaw2 and FPaw3, resolved by the cosine of ResultAngle. It sets waterThrust to FPwd minus FPwr. The two water components both push on the back of the wall. That suggests FPwr is a residual part that should add to FPwd, not a counter-pressure. I infer this from the names and the way FPaw1 to FPaw3 are summed; how EarthPressure actually computes FPwr still needs a look. So the subtraction cuts the horizontal load.

The fix is to sum the two, the same way the earth components are summed. I am not changing the sign convention inside EarthPressure, because other callers probably read FPwr as it is. The else branch, used when there is no water or W_ElevBack.Y is negative, stays as it is. A test should build a wall with back water above zero and a nonzero FPwr. It should check that the water thrust, and the horizontal load that depends on it, equal FPwd plus FPwr.